The third outro trigger on the PART_OUTRO_DESTRUCT_01_PIECE_01 transition animation has its end frame set to MUSIC_AMBIENCE_CELLAR, which is an audio constant and not a frame number. The trigger's window therefore depends on whatever value that music id has, not on the animation's timing. It should span frames 60 to 120, so the outro effect starts and stops at the intended points.

Right now the four triggers for this outro are registered on the same transition animation, GetTransAnimIndex(PART_OUTRO_DESTRUCT_01_PIECE_01, 0). Three of them use plain frame pairs (0–170, 0–60, 169–170). Slot 2 starts at 60 but ends at MUSIC_AMBIENCE_CELLAR. That name looks like an audio enum, so the window's end is probably an accident of the music table's numbering. If that value is below 60 or past the animation's length, the trigger either never fires or never closes. I'm setting the end to 120, the intended frame. Slot 0 uses 170 and slot 3 ends at 170, so 120 falls inside the range the other triggers assume for this animation.

The other option is to add a named frame constant. But every other registration here, and in the sibling puzzles, uses bare frame numbers. The same mix-up of sound or material ids passed as frames is being corrected there too, so a literal keeps this consistent. The slot index stays the same, so any code that reads m_hAnimationTriggerIndexTable[2] is unaffected. A test should check that trigger 2 reports active from frame 60 and inactive after 120. How the upper bound is treated (inclusive or exclusive) depends on RegisterAnimationTrigger, and that still needs a look.